Two enum members are being renamed: DurationType.Weapon becomes DurationType.Gun, and StageType.defence becomes StageType.defense. The health scripts still use the old names, so they will not compile. They need to follow the renames without changing when the melee lock or tutorials fire.

In Duration, when health hits zero, a Weapon-typed duration calls pc.OnLockMelee() and may start tutorial 2. When an NPC-typed duration is hit and is not dead, controller.BeAttacked() runs, and tutorial 3 is offered if the stage type is defence. NPCHealth has the same defence check. Once the enums are renamed, these references break.

This is a pure rename at the call sites, so I keep every condition and every tutorial index as it is. I am not adding a compatibility alias on the enums, because that would keep two spellings alive. Two other things still need a look. Any other uses of DurationType.Weapon or StageType.defence in the project must be updated too. If stage or duration types are stored as strings in scenes or prefabs, the renamed members may need checking. Tests should confirm that a gun-type duration reaching zero still locks melee, and that a hit NPC on a defense stage still starts tutorial 3.